Notifying subscribers for a data key can race with other threads that subscribe or unsubscribe. The Subscribers dictionary and its per-key lists get read and changed with no synchronization, so this path can throw or corrupt the lists. Notification should be thread-safe.

Right now the notify path calls Subscribers.TryGetValue and then actions.ToList() with no lock held. While it iterates that copy, it also calls actions.Remove for any action whose SubjectWeakReference.Target has been collected. Other code that changes the dictionary or these lists probably locks dictionaryLocker, and if so it can run at the same moment as this unlocked lookup, copy and removal. ToList over a list that is being modified can throw or return a torn copy.

I'll take dictionaryLocker only for the lookup and the copy into a local snapshot, then iterate the snapshot with the lock released. That way the subscriber callbacks never run under the lock, which rules out deadlocks and long hold times if a callback subscribes again. Each removal of a dead action gets a short lock of its own. When the key has no subscribers, the snapshot stays null and nothing is invoked. I still need to check that every other writer uses the same locker. A test should run notify alongside concurrent subscribe and unsubscribe and expect no exceptions, and it should confirm that dead weak references get pruned.